When a logged-in user who is not yet in the archive is resolved to a doctor/technician record, the record that gets created should come back as a doctor and as external. Today this path has no test pinning those flags, so a regression would pass unnoticed. The flags matter for how the user is listed and treated afterwards.

The archive service has GetDocTechIdFromLoggedUser, which takes the resource, a first name, a last name and two booleans, and returns an ID. Probably it looks for a matching doctor/technician and inserts one when none exists. The existing tests cover patients being added, read, modified and deleted, but nothing covers this insert path. I want a test that fixes how the stored row comes out. The booleans are passed as false then true, and the expected result is a doctor that is not internal, so I should check which parameter sets which flag before relying on that.

I'll use a random last-name suffix so the user is certainly new, even when the shared ArchiveDb database is reused across runs. Then I'll read the row back through GetAllDoctorTechnicians and pick it out with Single by last name. A single tuple assertion pins the returned ID, IsDoctor and IsInternal together. The service may also need a fix so it sets these flags correctly on insert; that still needs a look.